The settlement screen picks its job, life or love icon by comparing event types against bare numbers. Other screens do the same. That makes the type-to-icon mapping hard to read and easy to get out of step when event types change. The comparisons should use the shared, named event type definitions instead.

Today YKQUiSettlement hides all three icons first. It then shows jobImg for types 2 and 5, lifeImg for 3, 6, 7 and 8, and loveImg for 1 and 4, and any other type leaves every icon hidden. Those magic numbers repeat across the event list filters, the calendar button and the event description page. Nothing in this file says what each number means. The grouping of main with love and of background with job can only be worked out by reading comments elsewhere.

I want the mapping itself unchanged. I am only replacing each literal with the matching YKQDataEvenDef constant: TYPE_MAIN and TYPE_LOVE go to love, TYPE_JOB and TYPE_BG to job, and TYPE_LIFE plus the three meal types to life. It is worth checking that each constant really equals the number it replaces, since a wrong value would quietly move an icon. A test should pin down that types 1 through 8 pick the same icon as before and that an unknown type still shows none.